Saving a hidden-danger (risk) submission entry compares and assigns statuses using enums that belong to other forms: a quality-check approval "pass" value for the submit status, a check-result "risk" value for the safe check's risk state and for the check-detail result, and a rectification "no change" value for the notice's content state. Whether an entry counts as "完善", whether validation runs, whether a notice is created, and what the safe check and detail state become therefore depend on unrelated numbers. Each comparison and assignment should use the matching risk-submission enum so stored states mean what the rest of the workflow expects.

The save path for a risk submission entry branches on entity.SUBMIT_STATUS several times. If the status is not the "complete" value, it runs the manual-report checks (CHECKOBJECT must be set, and so on). It builds a T_BS_RISK_SUBMIT_NOTICE for the entry's QUESTION_LEVEL when none exists. At the end, if the status equals that value, it goes into UnifiedCommit. The "complete" value it tests against today is BS_FORMQC_FGS_GCZ.PASS, an approval-pass constant from an unrelated form. The same loose borrowing appears elsewhere in the method. The parent T_BS_SAFE_CHECK gets RISKSTATE = BS_CHECK_RESULT.RISK. A new notice's RiskContentState is set to BS_FORMDY_ZG_GCZ.NOCHANGE. The check detail is considered problematic when CHECKRESULT equals BS_CHECK_RESULT.RISK.

The cause is that these fields each have their own domain enum, and this controller never used them. BS_RISK_SubmitStatus.完善 is the submit status meaning "completed". RiskStateENUM.已处理 is the safe check's risk state. RiskContentState.已开启 is the opened state of a notice or content. CHECKRESULTEnum.问题 is the "problem" check result. Any numeric overlap between the borrowed constants and these is coincidence, and I can't rely on it. The intent is unreadable either way, so I'm switching to the proper enums.

This fits work going on in neighbouring controllers. They are also moving off RiskSubmitType, ProblemTypeEnum and SafeCheckDetailResult onto SUBMIT_TYPE, BS_RISK_SubmitStatus, RiskStateENUM and CHECKRESULTEnum. The approval callback service now sets RiskContentState.已开启 on the notice and its contents when the notice is approved. Using the same enums here keeps what this controller writes consistent with what those readers and callbacks check. I considered adding a local mapping or constants instead. That would just add a third vocabulary, so I'm referencing the domain enums directly with the fully qualified MS.Domain.Enums prefix the file already uses.

I'm keeping behaviour-shaping choices exactly as they are and changing only the constants. The validation branch still runs for anything other than 完善. Notice creation still requires only a status other than 完善 and no existing notice for the entry's QUESTION_LEVEL. UnifiedCommit is still taken only for 完善. The one edge I need to look at is stored data. If existing rows hold numbers written under the old constants and those numbers differ from the new enum values, records saved earlier could be read differently after this. That needs checking against the enum definitions, and possibly a data fix. I also want to confirm that 已处理 is what the safe-check screens expect once a risk has been submitted. The other controller uses the same value, which suggests it is.

The four replacements share one pattern. Other controllers in the project may still use the borrowed enums for these fields, so a search for BS_FORMQC_FGS_GCZ, BS_FORMDY_ZG_GCZ and BS_CHECK_RESULT usages on risk-submission entities is worth doing. The same goes for front-end or query code that filters on the old numbers.

A test should pin the branching. Saving an entry with SUBMIT_STATUS equal to BS_RISK_SubmitStatus.完善 should skip the manual-report validation and reach the UnifiedCommit branch. Any other status should require CHECKOBJECT and create a notice whose RiskContentState is RiskContentState.已开启. When a CHECK_ID is present, the safe check should end with RISKSTATE equal to RiskStateENUM.已处理. A detail whose CHECKRESULT is CHECKRESULTEnum.问题 should enter the check-main lookup, and one with another result should not.